The serializer's handling of the reward type still uses the old member names (Money, Exp, BindMoney, Contribute, SkillExp, Fortune). Those names no longer match the reward categories the rest of the code works with: none, item, equipment, NPC, land and equipment detail. The serializer has to follow the current RewardType members, or it drifts out of step with the model and probably stops building. Wire values 0 through 5 must stay exactly as they are, so existing readers and stored data keep working. Unknown values should still be rejected.

Today the writer switches on the RewardType value and emits 0 for Money, 1 for Exp, 2 for BindMoney, 3 for Contribute, 4 for SkillExp and 5 for Fortune. The reader inverts that mapping. In both directions the default branch throws an enum exception, either through ProtoWriter.ThrowEnumException or source.ThrowEnumException, and the reader stores the result in obj.RewardType. The cause of the problem is simple: the members this code names no longer describe the reward categories. The same realignment is probably needed across the other generated enum mappings in this serializer. VendorType, UserDeleteType, PropertyUpdateReason and QuestObjectiveType are moving to their current member names in the same way, so I need to update each of those too. I also need to look through the project for any further enum mapping still tied to old names.

The comments here set the constraint. Changing a number breaks compatibility with existing readers, and a new member has to be added to both switches with its own wire number. So I keep every integer in place and swap only the member on each case: 0 becomes NONE, 1 ITEM, 2 EQUIPMENT, 3 NPC, 4 LAND and 5 EQUIPMENT_DETAIL. One shortcut the code hints at would be casting the enum straight to int and back. I am not doing that. It would tie the wire format to the enum's underlying values, and it would lose the explicit throw for values outside the known set. Keeping two hand-written switches means I have to keep them symmetric.

The edge case I care most about is meaning. The mapping is positional, so a payload that used to decode as Money now decodes as NONE. I want to confirm with consumers that 0 through 5 really carry the new categories on the wire. If they do not, this is silent reinterpretation and not just a rename. Any value outside 0 to 5 still ends in the exception path, and I want to keep it that way.

A test should round-trip each of the six members and assert the exact integer written: NONE is 0 and EQUIPMENT_DETAIL is 5. It should check that decoding each of those integers sets obj.RewardType to the matching member. It should also check that an out-of-range value such as 6 throws, both on read and when an undefined enum value is written. Similar round-trip checks for VendorType and UserDeleteType would catch a mismatched pair of switches.